Three behaviours in the geochemistry tools have no tests. The import dialogs (ODBC and feature-class survey and assay imports, and drillhole import) must not close with OK and hand the caller no survey when the survey passed in is not in their list. The assay attribute dialog must pick the data set it was given by table name when an assay set and a merged set share a description. Creating a new project whose geodatabase suffix is typed in capitals must create the project and open it. Each needs a regression test so it cannot quietly break again.

The test class already builds a GeochemProject fixture with a "Soils" survey and exercises import GUIs, recording which forms appeared and closed. Nothing there covers what happens when an import dialog is pressed Next with a survey it cannot find, how the assay attribute dialog resolves its target table, or how ProjectGUI handles a ".GDB" suffix in capitals. Since only this test file changes, the job is to pin behaviour the product code should already have, not to alter it.

For the import dialogs, the premise is that the dialog lists only the first project's surveys. A Survey built on the spot with the name "Other" is therefore never in the list, so pressing Next must leave the DialogResult at something other than OK. The Next handler is the private btnOK_Click, so I invoke it through reflection with the dialog as sender and EventArgs.Empty, which avoids showing the form modally. I loop over all five dialogs (ODBC survey, FC table survey, FC table assay, ODBC assay, drillhole) and dispose each one. Checking only the negative case could pass if Next never worked at all, so I add a positive case: ImportFCTableSurveyDataGUI given the fixture's own survey must reach OK and report CurrentSurvey.Name as "Soils".

For the assay attributes, I create two SystemObj records on the fixture's survey with the same description "Batch". One is "assay_soils_batch" of type AssayResult, the other is "merge_soils_batch" of type MergeData. If the dialog looked the data set up by description, one of the two would resolve to the wrong table. Constructing ImportAssayAttributeGUI with each name and reading its private tablename field through reflection shows directly which table the dialog will write attributes to. I check the field instead of running a full import, which would need an attribute file and a real table.

The project test is the awkward one. ProjectGUI.NewProject may raise modal message boxes, and any left open would hang the run. I use a WinForms Timer at 200 ms that, on each tick, records the text of every open modal form and cancels it. Those texts go into the assertion message, so a failure explains itself. I point CurrentFileGeodatabase at "Soils.GDB" inside a fresh temporary directory and assert that NewProject returns true. After that, the workspace's first project and GeochemSystemSettings.PersonalGeodatabaseName should both be "Soils", meaning the suffix was removed without regard to case instead of leaving a name like "Soils.GDB" or failing outright.

Cleanup matters because this test changes shared state. In a finally block I dispose the timer, call FileGDBDataSourceWorkspace.DisconnectFileGeodatabase, reset DataSourceFactory, and delete the directory, so later tests do not inherit the connection. The Timer only fires if a message loop is pumping while NewProject runs, which holds only if its boxes are shown modally. I should confirm that before relying on it.

The test file needs the Dao.Workspace and GUI namespaces for FileGDBDataSourceWorkspace, DataSourceFactory and the dialog types. It also uses List, Linq, Path and Guid. The existing usings probably cover those, but that still needs a look. ArcMapHost.MapApplication is presumably reachable through the existing Bridging using. Nothing outside this file should need to change.